The exporter's shape code calls a shared rotation helper through methods with opaque names (m_a, m_b, m_e, m_g). A reader of the export and import paths cannot tell what a call does: whether a value is being read from or written to Excel's stored form, whether an angle counts as turned on its side, or what happens to a shape's box. The helper should be readable and documented by name, with its arithmetic written down, so the shape, fill, shadow and text-size handling can be maintained and reviewed. Export and import results must not change.

Every partial of SpreadExcelExporter that handles shapes goes through RotationMath. In this file, m_a converts the shape's stored RotateAngle, GeoTextSize, FillOpacity, FillBackOpacity, FillAngle and ShadowOpacity into floats. m_g decides whether an angle needs the bounds compensated, and m_e rotates a RectangleF in place by a given angle. The other partials use m_b for the opposite direction, writing angles and alpha fractions back onto ExcelShape. From the call sites alone you can work out that m_a reads a fixed-point value and m_b writes one, but the names say nothing. The comments next to the opacity code, such as 0.5 giving 127.5 and then 128, only help if you already know what m_a returns.

I'm giving the four methods names that say what they do: FromFixedPoint, ToFixedPoint, IsSidewaysAngle and RotateBounds. I'm also putting the helper in its own small static class file, with doc comments for the 16.16 format (65536 is 1, 2949120 is 45) and for the sideways ranges, which run from 45 up to but not including 135 and from 225 up to but not including 315. I considered leaving the names alone and adding comments at each call site. That would repeat the same explanation across at least four partial files and could drift out of date. Inlining a division by 65536 at every call site would scatter a magic constant instead. Renaming the helper once documents every caller at the same time.

The important thing is that behaviour stays identical, so before I swap anything I still need to check the current bodies against what I'm writing. ToFixedPoint rounds with Math.Round, which rounds halves to even by default. If the current m_b truncates or rounds away from zero, the exported FillOpacity, ShadowOpacity and RotateAngle values would shift by one unit, so I'll match whatever it does today. IsSidewaysAngle brings any angle into 0..360 first, with negative remainders moved up by 360. Callers like the one in this file pass in angles straight from FromFixedPoint, which may be negative or over 360. RotateBounds uses the absolute values of sin and cos, so a turn of -90 and a turn of 90 give the same box. That matters because this file turns by -90 on import while the export partials turn by +90. A quarter turn leaves a residue of about 1e-16 from cos(90°), which disappears in float.

Other call sites must change too: the export partial that writes ExcelShape fields, the camera-shape partial, and the other import partial that uses m_g and m_e. There may be more files I haven't checked, but since the old names will no longer exist, the compiler will flag any caller I miss. None of the surrounding logic changes. That includes the half-to-even Convert.ChangeType centring, the Math.Ceiling on fill alpha, the truncation on shadow alpha, and the clamp on negative positions.

The tests should fix the documented examples. FromFixedPoint(65536) should be 1 and FromFixedPoint(2949120) should be 45, and ToFixedPoint(0.5f) should be 32768. IsSidewaysAngle should be tested at the boundaries: 45 and 225 are sideways, 135 and 315 are not, 44.9 is not, and -90 and 450 are. RotateBounds(90) on a 10 by 20 box at the origin should give a 20 by 10 box with the same centre, and -90 should give the same result.

I'll also add a round-trip check that a typical RotateAngle and opacity pass through ToFixedPoint and then FromFixedPoint unchanged. Beyond that, an existing export and import comparison on a workbook with rotated, gradient-filled and shadowed shapes should give byte-identical output before and after the change.